The application UI still checks message descriptors for a plain "Body" field and categories for a "Pseudo" flag, names that no longer match the core definitions. Checks for whether a rule wants a message body excerpt, and for whether a category is a protected system channel, must use the current flag names so they keep working.

This UI code tests flags by their old names in three places. Around line 223 it tests `TopicEventMessageFields.Body` on a rule's `EventMessageDescriptor` and returns true when that bit is set. The other two places test `CategoryFlags.Pseudo`: one handles a source category specially, with a Compass id branch, and the other refuses to delete system channels with a message box. The core `CategoryFlags` enum defines `System = 0x0001` and no `Pseudo` member. The rules views now use `TopicEventMessageDescriptor.EventFields.BodyExcerpt` for the excerpt checkbox. So I point this code at `EventFields.BodyExcerpt` and `CategoryFlags.System`, and I leave the surrounding logic alone.

There is one trap here. The old "Body" bit covered two ideas, and elsewhere the From/To item fields now follow `EventFields.Sender`. The check at line 223 is about body content, so it must use `BodyExcerpt`, not `Sender`. Although `CategoryFlags` is gaining a second bit, `0x0002`, the masked tests still select only the system bit. Tests should pin three things. A descriptor with only `Sender` set must not satisfy the body check. A category carrying only the new `0x0002` flag must stay deletable. A `System` category must still be refused deletion and still get the Compass handling.